The game test methods in GameTests carry numeric prefixes such as J24_, J25_ and J43_ in front of otherwise descriptive names. The numbers say nothing about what a test checks. They clutter test runner output and failure reports, and they imply an ordering or tracking scheme that readers have to puzzle over. Each test should be named only by the behaviour it describes, for example TheCurrentStagesLevelFileBuildsTheBoard or RestartCostsOneEnergyAndReloadsTheStage. The naming should be consistent with the other test classes, so the suite reads as plain statements of game behaviour.

Every [Fact] method in GameTests today starts with a tag like J24_, J25_ through J43_, followed by a sentence-style name in PascalCase. The sentence half already describes the behaviour fully. ThreeOfOneColourPopAndScore and BallsLeftHangingFall read cleanly without the tag. The J-number adds only noise. The numbering also has gaps (J31–J34, J36–J38, J42), so anyone scanning the file may wonder whether tests are missing, when those numbers probably just live in other classes.

The fix is a rename. I strip the J-prefix and the underscore from each method and keep the descriptive remainder exactly as it is. I considered swapping the tag for something else, such as a trait attribute carrying the number, or grouping tests into nested classes. Nothing in this file reads the numbers, though, and the tests don't depend on order. xUnit doesn't run facts in name order by default anyway, so the prefix never gave any sequencing. Dropping it entirely is the simplest result that matches what the names already say.

The method bodies stay untouched: the Host.Start("Game") calls, the Stage.Play setups, the Sinking constant, and all the asserts. So test behaviour can't change. I need to check that the new names don't collide with each other within the class. They are all distinct sentences, so they don't. I also need to check that nothing else refers to these methods by their old names. CI filters, a documentation index mapping J-numbers to features, or scripts that run a subset by name pattern would all need updating. I'll search the project for the "J2", "J3" and "J4" patterns before finishing.

The same prefix scheme very likely appears in sibling test classes, given the gaps in numbering here. Those need the same treatment so the suite stays consistent. I'll rename them together rather than leave a mix of prefixed and unprefixed tests. If any class ends up with two tests whose descriptive parts match once the prefixes are gone, I'll have to tell them apart by wording. Duplicates across different classes are fine, since the class name qualifies them.

One small edge case is readability. A few names, like WithoutAReviveToolTheOfferIsDeclinedAndTheStageIsLost, are long but were long before too. I'm not rewording them, to keep the change purely mechanical and easy to review. The constant Sinking and the tests that use it, TheFieldSinksPastTheDangerLineToTheDeathLine, AFailedStageIsRevivedWithAnOwnedReviveTool and WithoutAReviveToolTheOfferIsDeclinedAndTheStageIsLost, keep the same setup string.

No new test is needed, since this is naming only. Verification means the project still compiles and the same set of facts is discovered and passes as before, with the same count. Only the display names should differ. If a CI step lists expected test names, its output should show the unprefixed forms.